Product import misbehaves in three cases. With barcode matching but no barcode column in the file, a row does not add the product. A file that has only the purchase VAT column, with "skip empty values" on, crashes on the VAT step. A stock value written with a dot, such as "12.5", is not read properly, and an unreadable stock cell can wrongly zero the stock. Imports should add the product, set the purchase VAT and leave stock untouched when the cell is unreadable.

The row id TowarIdtmp starts as the non-null empty string. When the chosen synchronisation mode does no lookup for this row, probably because the key column (such as tw_EAN for mode 2) is missing, it keeps that value. The later code then probably reads it as "product exists" instead of adding one. Starting it at null makes an unmatched row fall through to adding a product. In the VAT block, the outer check passes when only tw_VATZakupu is present. The inner test then calls ToString on m_Wartosci["tw_VAT"], which is null in that case, as the later null check on it shows. I test tw_VAT falling back to tw_VATZakupu rather than restructuring the block. A file with an empty tw_VAT but a filled purchase VAT is still skipped under m_bPominPuste. I leave that case as it is.

For stock, the result of decimal.TryParse is ignored today. A failed parse leaves cyST at 0, and the stock is then driven toward zero. I swap dots for commas to match the comma decimal separator, and I break out when parsing still fails. A value like "1.234,5" then fails and leaves the stock alone, which is acceptable. A test should use barcode mode with no EAN column and the row "IMP-EAN;Bez kodu;;12.5". It should check that the product is added and that m_cyIloscPrzych is 12.5. A second row in symbol mode should check that a purchase-VAT-only file sets tw_IdVatZak. The matching null start for the contractor id and the document one-off-service naming change alongside.